The public LoginAsync overload that takes a login id, password, login profile and access ident has unclear parameter names. DefaultLanguage repeats the LoginCommon field name, and OSUser suggests only an operating-system user name. Callers need names that say what they pass, with login behaviour unchanged.

Today this overload returns early if the session is already logged in with a success code and a cookie. Otherwise it builds a LoginCommon, copies the language argument into its DefaultLanguage field, and hands the trailing string to the private LoginAsync, whose parameter is called OSUser. The names are the problem. DefaultLanguage as a parameter reads like the field it fills, and OSUser narrows what is really free-form client information. So I am renaming them to language and clientInfo, keeping the types, order and default values.

I am not renaming the private method's OSUser parameter or the other public overload above, which still passes OSUser. That keeps the change small, though they may be worth aligning later. Renaming is source-breaking only for callers that use named arguments, such as DefaultLanguage: or OSUser:, so I still need to search the solution for those. A test should check that the language value ends up in LoginCommon.DefaultLanguage and that the client string reaches the private LoginAsync, just as before.